Several test classes each carry their own private helper for driving the debug menu. FaultTests has one that presses P, clicks buttons and returns the last note. WorldTests has one that returns nothing. The ending tests have one that takes a single button. SiteTests inlines the press-click-press sequence by hand and keeps its own liters conversion. These copies drift apart, and some of the inlined ones do not even check that the click landed. I want one shared way for every test to open the menu, press a series of buttons with each click asserted, read the resulting note, and close the menu again.

In FaultTests the private Debug helper presses P and asserts that Commands.Click succeeds for each button, labelling the assertion with the button name. It then reads Play.Find<DebugMenu>().LastNote, presses P again and returns the note. WorldTests has a near copy that returns void and reads no note. The ending tests have a Menu that handles exactly one button. SiteTests does the whole sequence inline, ignores Click's return value, and checks results by scanning Commands.Screen() for a line's start or end. That is four spellings of one idea, and the inline ones can pass on a misnamed button without noticing.

The cause is that Play, the shared test helper that already offers NewGame, Find and Clean, has no menu entry point. So each class grew its own. I'm adding Play.Menu, taking params string[] buttons and returning the last note. It keeps FaultTests' behaviour: open with P, assert every click with the button name as the message, read LastNote, close with P. The string return lets callers ignore it, as WorldTests does, or assert on it, as in CraterIsKnownFromTheMeteorsAnnouncement and the order-stamp test. A Liters helper moves into Play as well, because SiteTests' private conversion from grains (dividing by GrainsPerLiter) is wanted in more than one place.

I'm choosing the shared helper over keeping per-class helpers and merely aligning them. Alignment would drift again. Returning the note also replaces the screen-scraping in SiteTests with direct assertions on the message. For example, Assert.EndsWith on the "Marcel doit être au niveau 3" refusal and Assert.StartsWith on "Pompe posée" and "Empire posé". One subtlety: the note is only the last one. When several buttons are pressed in one call, only the final button's outcome is checked. That fits those cases, because the pump placement comes last after the two level-ups. Where an intermediate outcome matters, as with the refused pump, the test makes its own call first. The crater test relies on the same rule: calling Menu with the meteorite and the crater buttons yields the crater's "patienter cinq secondes" note.

Some callers deliberately keep raw input. ResetStartsAfreshWhileTheEmpireAndTheCrewRun still presses P and clicks "Recommencer à zéro" directly, because the reset itself ends the session and a trailing P press would not be meaningful. I'll leave that as is. Other classes that change alongside this one get the same replacement. WorldTests also drops its merchant-payment tail from the finds test, and the ending tests drop their Tools helper; their header comments are adjusted to match. I'll check that nothing else still calls the removed private helpers.

Tests should show that Menu fails loudly on a missing button, naming it in the assertion. They should also show that Menu returns the note of the last button, and that the menu is closed afterwards, so later Commands.Press("E") or movement reaches the game and not the menu. The existing assertions on exact note text pin the return value down.